The monitor's module menu entries only react to login and logout once the module's status panel has been created. Until something asks for that panel, changing the user does not update which entries are enabled. Entries can stay greyed out for an admin, or stay enabled after logout, depending on whether the panel was ever shown. The menu should follow the current user from the moment the module's GUI elements exist.

Today ModuleGuiElements attaches UserAuthend_UserChanged to module.UserAuthend.UserChanged inside the lazy status-panel getter. That happens under syncRoot, only on the first call that finds userControlStatus null. The handler is then invoked once so the entries start in the right state. The comments say it openly: the menu states depend on that getter having been called once. If nobody touches the panel, user changes never reach the menu. Menu enablement has nothing to do with the panel, so the coupling is accidental.

I'll subscribe in the constructor, next to appendEventHandler and createTimer, and keep the one-time initial call in the getter. Subscribing there once also keeps the handler from being attached more than once. Moving the initial call into the constructor as well looks tempting, but the menu items may not be configured yet at that point, so the first state still has to be set where it is today. I still need to check that UserAuthend_UserChanged can run before the panel exists, with userControlStatus null, without throwing or touching panel-only state. The port handlers stay wired in UserControlStatus. Comments in both places need updating. A test should log in and out on the monitor menu without first forcing the status panel, and assert that entries like Connect toggle Enabled accordingly.